Parts can be opened from .hdpart and .hdpartz files, but there is no way to write a part back out to them. I need to save a part, including its mesh, prep lines (with type and undercut flag) and user properties, and reopen it without losing anything. Otherwise work done on margin lines and settings is lost between sessions, and parts can't be shared.

Today a Part can be constructed from a model file, and an unknown extension like .xyz throws NotSupportedException. Nothing serializes a part back to the native formats, though. Prep lines are looked up through a NestedPart in a DomainModel, for example via FindPrepLineNear, and they carry a Type and an Undercut flag. User properties hold arbitrary strings. All of that has to survive a round trip. A static save entry point, PartFile.Save(part, path), fits the existing pattern of loading through the Part constructor and keeps file I/O out of Part itself. After saving, the part's ModelPath and ModelFilename should probably point to the new file. That is why those properties in the dental model get internal setters, with null coerced to empty.

Edge cases matter. Property values can contain separators such as ';', so the value "a;b" must come back intact. Both the plain and the compressed extension need coverage. Geometry has to be preserved exactly, so the test compares patch counts, the bounding-box depth of 20 to six places, and the curve point count of the prep line. The test builds a tetrahedron, marks its onlay margin as undercut, saves and reloads it, then asserts the name, mesh, the single prep line's type, undercut flag and point count, CountPrepLines equal to 1, and the note property.